The import code uses enum members that are being dropped. These are the "manual" origin for daily results, and the "adjustment" correction type along with its siblings Del and Endre. The enums should match the codes the system actually uses. Imports must keep working afterwards. Daily results created by the import should be tagged with a valid origin. Existing result corrections whose balance changes on import should still have their value overwritten, and no other correction should be overwritten.

Right now the import builds a daily result cargo and sets DagligResultatKommerFra to ResultatRegistreringKommerFraEnum.Manuell via GetHashCode, which stores the underlying code. In two places that update existing result corrections, it checks for KorreksjonTypeEnum.Justering before overwriting Korreksjonsverdi with the balance from the XML. Manuell, Justering, Del and Endre are being removed from their enums, so all three references stop compiling. I need a replacement for each that keeps the intended meaning. For the origin, the remaining members are ResultatFraBeregning and ResultatFraProsjektFordelingEllerTillegg. An imported row is not a calculated result, so ResultatFraProsjektFordelingEllerTillegg (code 1) fits best. For the correction type, "set results to value" means the correction holds an absolute value, which is what overwriting with the imported balance does. So SettResultaterTilVerdi (code 1) is the right branch, not LeggTilVerdiPaaResultater, which adds to the value.

Edge cases: rows already stored with code 2 or 6 no longer map to any enum member. Code that reads those values back probably needs a look, and so may existing data. The stored origin code for new imported rows also changes from 2 to 1, and that is worth confirming with whatever reads it. Tests should check two things. First, an imported daily result stores origin code 1. Second, on both correction paths, a SettResultaterTilVerdi correction with a different balance gets its Korreksjonsverdi updated. The tests should also cover an unchanged balance and a LeggTilVerdiPaaResultater correction.